The house scene we build from code has a camera rig with no actual camera under it. It also has nothing that puts up the circular menu when a player clicks furniture or a character. The result is that clicking in the house does nothing and there is no view to move, rotate or zoom. The built scene should offer a working main camera that picks clicked objects. It also needs a canvas that can show the circular menus and the relationship-status box.

At present, House(number) roots a CameraControllers object called "Cameras" and discards the return value. No Camera child is created, so mainCamera on the controller stays unset and nothing is tagged MainCamera. Anything that relies on Camera.main or on cameras.mainCamera for movement, rotation, zoom or picking probably gets null. No MousePick exists either, so clicks are never turned into a selected furniture item or character. The scene also has no canvas with a UISpawner, so even if a pick happened, there would be no circular menu to spawn.

I'll keep the CameraControllers reference and give it a child Camera named "mainCamera". I'll tag it MainCamera and attach MousePick to it, since picking runs from the camera's view. Next I'll build a "UISpawner" Canvas and add the UISpawner component to it. Its originalCircularPanel will be a child UICircularMenu's GameObject, and its uiBoxRelacioStatus will be a child UIBoxRelacioStatus. The spawner probably clones the menu from that template. I'll start the status box inactive so it only appears on demand. I'm not sure whether the template menu should also start hidden, and I need to check how UISpawner uses it. All of this goes before CommonClon is rooted, which keeps the existing order for the furniture and for Game setup. A test should confirm that Camera.main resolves to cameras.mainCamera and carries MousePick. It should also confirm that the spawner's references are non-null and that the status box is inactive at start.